The automation server host's file transfer service is hosted differently from the automation service. Browser-based clients such as the Automation Monitor can reach the automation endpoints but probably not the file transfer endpoints, where they fetch job logs and outputs. The host should expose file transfer the same cross-origin way. It also needs to build against the relocated configuration namespace that the rest of the automation code now uses.

Right now the host creates the automation service through CorsEnabledServiceHost. It creates the file transfer service with a plain ServiceHost built from typeof(FileTransferService). That service stores job files under the jobs folder so workers can upload and clients can download. A web page talking to the automation service will probably have its cross-origin requests to file transfer rejected. The simplest fix is to host FileTransferService through CorsEnabledServiceHost too, constructed from the type, since that service is PerCall. That means CorsEnabledServiceHost has to accept a Type as well as a singleton instance, which I still need to confirm. The base-address logging loop carries on as before.

Configuration moved from LORVIVIO.Base.Configuration to LORVIVIO.Configuration, and the other automation files already use the new namespace, so the using directive here changes too. I also declare longOptions as a LongOption[] rather than IEnumerable<LongOption>, probably because the option parser now expects an array; that is worth checking. A test should fetch a download from another origin and confirm it succeeds with the CORS headers present.